When the permission manager runs under a non-English UI culture, the grid shows an empty cell in every permission column. The columns are matched by their displayed header text, so a localized header such as a translated "Read" never matches. Each row should show its permission values whatever the UI language is. Otherwise non-English users cannot see which identities hold which permissions.

Right now the row-building loop passes `_Column.Header.ToString()` to `GetColumnData`. That method compares the text against English literals such as "Read", "Access" and "Manage Metadata" and returns an empty string when nothing matches. Once the headers are localized, every permission column misses and comes out blank. The first visible column still gets the identity name, because that branch ignores the value. I don't want to translate the literals inside `GetColumnData`, since that ties it to every supported language. I'd rather give it a culture-invariant key. Permission columns carry their `PermissionType` enum name in `HeaderStringFormat`, so I can resolve the key from that.

I'll add a small static helper. It checks that `HeaderStringFormat` is non-empty and `Enum.IsDefined` for `PermissionType`. If so, it parses the value and converts it to a string through the type's `TypeConverter` with `CultureInfo.InvariantCulture`. I probably need to confirm that the converter yields exactly the literals `GetColumnData` expects, such as "Manage Metadata" with the space. If the enum uses description attributes, a plain `ToString()` would give the wrong text. Columns without a recognizable format fall back to the displayed header, as before. `GetColumnData` itself stays as it is apart from its comment. A test should switch the UI culture to a non-English one and assert that the permission cells hold the real values. It should also check that the identity column still shows the name.